This source file imports several EasyConnect namespaces it does not need, including XMLUtils, StationMgmt, DataMapMgmt, Goose, Parser, SmartRTU and CopyPaste. It should import only what it uses, so the project builds cleanly without depending on those namespaces and behaviour stays the same.

The file's using block pulls in EasyConnect.XMLUtils, Configuration.StationMgmt, Configuration.DataMapMgmt, Protocols.Goose, Configuration.Parser, Protocols.SmartRTU and Configuration.CopyPaste alongside the imports it actually relies on. In C#, a using for a namespace that no referenced assembly provides is a hard compile error, while an unused but resolvable one is only noise. Either way these lines tie the file to parts of the codebase it does not need. The same sweep is going through the other XML and DB management files, and one of them needs the Converters namespace added. I could keep the directives and make the namespaces resolvable, but that keeps dead dependencies, so I drop them.

I keep System.Xml, System.Windows.Forms, EasyConnectObjects, DeviceMgmt, GlobalData, Converters, Protocols and Protocols.Peer. The risk is a type or extension method that quietly came from a dropped namespace, or a short name that now resolves differently, so I still need to check references in the body. The test is that the project compiles with no missing-type errors and that this file's XML handling behaves exactly as before.